The DB tests are unreliable. The unreachable-server check in the TestBd test can hang for a long time instead of failing quickly. Other tests that also use the database can stall for the same reason. I want these tests to finish promptly and give the same result on every run.

Right now the unreachable-server test sets the connection string to "127.0.0.1,1" and calls UComuns.TestBd. The refused connection gets retried until the timeout runs out. With the default timeout, that makes the test slow. Adding "Connect Timeout=2" to the value should keep the failure short. It also leaves the "BD: 127.0.0.1,1" prefix that the assertion checks with StartsWith. Whether TestBd builds its notOk message in a way that keeps that prefix still needs a look.

The second problem is that UComuns opens connections and never closes them. RegrasTests no longer sits in the "Telas" collection, so its tests can probably run alongside these. That means they may drain the pool's 100 connections. RegrasTests.Inst.Le already forces a GC.Collect before each read so that dropped connections go back to the pool. I'm doing the same once in the DbTests constructor after TestDb.Init. Closing the leaked connections in UComuns itself would be the proper fix, but that changes program code and isn't part of this change.